The resumable download logic exists in several near-identical copies, and they refer to the same shared helpers and download-resource members by different names. The step runner, the download address and the stored ETag key each go by a different name depending on the copy, and some names are cryptic. That makes the copies hard to compare, and it makes it easy to fix one and miss another. I want every copy, this file included, to use one consistent and readable set of names, with downloads, resumes and ETag caching behaving exactly as they do now.

Today this file routes the response status in three ways. A 200 runs `DeleteBaseDirStep`, a 206 runs `PartialContentStep` and a 416 runs `RangeNotSatisfiableStep`. Each step is started through `Utilities.RunDelayed` inside the `Utilities.either` workflow. The GET is sent to `downloaderResources.DownloadUrl` with `ResponseHeadersRead`. When an ETag is captured, it goes into appstate under `downloaderResources.EtagKey`, before the body is written. The other copies do the same things under other names. One uses `bmp` for the runner and `bmz` for the address. Another logs `UrlSource` as the URL, and one hands the response to `BindValue` instead of the helper that disposes it.

So the shared `Utilities` and downloader-resources members are being settled on single names. The runner becomes `RunEither`, which says what it runs. The address used for the request and for logging becomes `ResumeUriToDownload`. The appstate key becomes `EtagEntryKey`. Every call site has to follow, or it will not build. In this file that means the three status branches, the `GetAsync` call and the `AddEntry` call. I am renaming outright rather than keeping the old names as aliases. Aliases would leave two spellings of the same thing in use, which is the problem I am trying to remove. The generic arguments and the constructor arguments of each step stay as they are.

The main risk is that a rename quietly changes a value. Appstate persists the ETag between runs. The member now called `EtagEntryKey` must therefore produce the same key string the old `EtagKey` did, and it must be the same member the cached-ETag read uses. If not, an ETag cached before the update is never found again, and a resume turns into a full restart. In the same way, `ResumeUriToDownload` has to resolve to the address `DownloadUrl` gave, or resumes would hit a different resource. I still need to check both definitions in the resources type. The copy that moves from `BindValue` to `UseResource` is probably more than a rename, since the response would now be disposed after the router returns. This file's comment already assumes that disposal, so its steps must finish reading the body inside the routed step. That holds here, but it needs a look in that copy.

Beyond this file, the resources type and `Utilities` themselves need the new member names. Every other duplicate has to move in step, including the resume decider, which also uses the runner and logs the URL. Comments that name `RunDelayed` should be updated too, so they do not point at a name that no longer exists.

Tests should check several things. Each of 200, 206 and 416 should still reach its own step. On a 206, the cached length and ETag should still reach the partial step. The GET should go to the resume address. The ETag written on a 200 should be readable by the next attempt's cached-ETag lookup, so a follow-up request resumes rather than restarts.